Each data-access class that copies rows into a target table repeats the same block. The block looks up the matching stored row by the table's primary key and throws when nothing matches. The copies differ only in variable names and error text. I want that lookup to live in one place so the behaviour is the same everywhere and any fix lands once.

Right now, for every input row, `GetAsDataTable` reads `dtTarget.PrimaryKey`, builds an object array of key values by pulling each key column's name out of the source row, and calls `dtTarget.Rows.Find`. A null result throws `InvalidOperationException` with a table-specific message. The same dozen lines appear in the WorkItemTypes, WorkItemLongTexts, WorkItemFiles, StoredQueries, tbl_nodes and other classes. I'll move them into a shared static helper, `StoredRow.Find(dtTarget, sourceRow)`, and call it from each loop. I won't use a base-class method because these classes probably don't share a common base.

The helper should still throw `InvalidOperationException` when no row matches. The message can't name the table the way each copy does, so it should probably use the target table's name. Some callers set `PrimaryKey` just before the loop, so the helper has to read the key at call time. Tests should cover composite keys, a missing match throwing, and a source row whose key column is absent.